The main POS screen rebuilds its table, category and menu-item buttons on every table click, category click or hold. The old buttons are removed from their panels but never disposed. Each one keeps its window handle, so handles and memory pile up over a shift. The buttons that a refresh replaces should be properly released.

Today RefreshTablesPanel, the category refresh and RefreshMenuItems each call Controls.Clear() on their panel, then create new buttons through UiStyle.CreateSecondaryButton. Clear only detaches controls from the panel. It does not dispose them, so every detached button keeps its native handle and stays alive until finalization, if that ever runs. Switching tables and categories many times therefore leaks handles steadily. The existing comment claims the old click handlers "go away with the old buttons", but the buttons themselves never go away.

I will add one small static helper in place of the three separate spots. It snapshots panel.Controls into a list before clearing, because disposing while enumerating the live collection would change it mid-loop. It then clears the panel and disposes each old control. Disposing a control after removal is fine, and the lambdas' captured state dies with the buttons. A test should keep references to a table button, a category button and a menu item button, click a table and a category, and assert IsDisposed on the replaced table and menu item buttons. It should then press Hold and assert that the old category button was disposed too, since that path probably rebuilds categories. The test looks up buttons such as "Drinks" and "Nachos", so the seed data should be checked to make sure those items sit under categories the test can reach.